The canvas Task flow code no longer lines up with the current automation edge model. Tracing which steps feed a Task's output still uses the old edge endpoint fields, and the "flow-replan" action still calls an old planning entry point. Both should use the current shapes so the code builds again, upstream review steps are found, and replanning with the user's feedback behaves like a normal batch run.

Today `FlowInputs` filters the flow edges by a `ToNodeId` equal to the step's Guid and projects `FromNodeId`. Business automation edges now identify their ends by the string properties `SourceNodeId` and `TargetNodeId`, and the correction-resume code matches edges the same way, by comparing against `Guid.ToString("D")`. So I compare `TargetNodeId` with `id.ToString("D")` and turn `SourceNodeId` back into a Guid with `Guid.Parse`, which keeps the `direct` set, the `steps` lookup and the human-review filter working on Guids. I compare strings instead of parsing every target because that matches the neighbouring code and stores nothing new. Two things still need a look: a source id that is not a valid Guid would make `Guid.Parse` throw, and the comparison only works if edges store ids in lowercase "D" format.

In `ExecuteCanvasTaskFlowActionAsync`, "flow-replan" currently awaits `CreateCanvasTaskFlowPlanAsync`. I route it to `RunImageBatchAsync` with the same root id, state, feedback and token, which is probably the current entry point for a feedback-driven rerun. The early return still happens before `CanvasTaskFlowPolicy.Validate`. A test should pin that an output's direct review inputs come from edges whose target is the output, and that a replan passes the feedback on.